When the local certificate authority is recreated, for example because it expired or its files were removed, enabling SSL keeps the existing site certificate as long as it is still in date and covers the right names. That certificate was signed by the old authority, so browsers trusting the new one reject it. Enabling SSL should leave a site certificate that chains to the current authority.

Right now IssueSiteCertificateIfNeeded skips reissuing when two things hold. The existing certificate's NotAfter is more than 14 days away, and every wanted name is covered. It never asks which authority signed it. The code that creates a new authority even carries a comment saying nothing stops the site certificate being kept afterwards. That gap is the bug. After the authority is replaced, the old leaf survives, and it no longer chains to the authority we trust or hand out.

I'll add a third condition to the early return: the existing certificate must be issued by the current ca. Comparing the Issuer name is not enough, because a new authority has the same CaSubject. So I'll build an X509Chain with CustomRootTrust, put only the current ca in the custom store, and turn off revocation checks. Then I require that Build succeeds and that the second chain element's thumbprint matches the ca. That check confirms the signature, not just the name. Once this is in, the stale comment near the authority creation can go. For the test, I'll enable SSL, delete the poodle-ca files so the next enable creates a new authority, and enable again. The certificate that FindCertificate returns should then build a chain against the Authority file it reports.